ScriptScopeModel uses the same rule in two places to join a block of header or fallback lines with a scope body: put a newline between them only when both blocks are non-empty, and otherwise keep whichever one is present. The rule is written out twice as nested conditionals. The two copies can drift apart. Both call sites should produce the same text as they do today, with one shared definition of the rule.

When the parser builds each ScriptScope, it joins headerPart and body with a three-way conditional. The method that adds a missing header does the same thing with lead, which is the trimmed RawFallback lines, and the new body. The two expressions match apart from their variable names. If someone changes one, for example to drop blank lines in a different way, the other is easy to miss, and then parsing and adding scopes would join blocks differently. I want a small static JoinLines(first, second) helper in the internals section, used at both sites. The two-branch fallback can become first + second. When either side is empty, that concatenation gives the other side, and when both are empty it gives an empty string. The result is the same as the old chain in all four empty/non-empty cases.

This only moves code. The NormalizeHeader comment about lost trailing text stays where it is, and the behaviour it describes does not change. In the add path I can inline the TrimBlankEdges call into the argument, since lead has no other use. The surrounding code, HasScopes and Split(RawFallback), stays as it is. Tests should cover every combination of empty and non-empty header and body in parsing. They should also check that adding a scope to a model with no scopes, but with fallback text, prepends that text with exactly one newline, and that an empty fallback adds no stray leading newline.